When a product has no saved return address, the state picker shows the first region, but the address behind the form keeps a blank state. If the user accepts what is shown, the envelope goes out with no state. The address should hold the state the picker displays, and the picker should select the matching region.

Today the setup path calls PopulateFields only when _product has a ReturnAddress. Otherwise the empty address is never populated, so ReturnAddress.State stays blank while the picker sits on the first region. Even when PopulateFields runs, a blank state only sets the _state backing field to Regions.First().Code. It never writes that code back to the address, because PopulateFields deliberately skips the setters. I will run PopulateFields on the empty address too, and assign the fallback code to address.State as well as _state. Writing only the state, rather than going through the setters, keeps UseSaved from being reset and keeps the other fields untouched. I will update the doc comment to say that a blank state is now written back.

Regions must be non-empty or First throws. I also need to check that ReturnAddress is non-null on the no-product path, since PopulateFields reads address.State. In the view, Regions builds new objects on each read, so IndexOf(region) probably never finds a match. I will look the index up by code instead.

A test should check that a new product leaves ReturnAddress.State equal to the first region's code, and that the picker selects that region.